The eight Ba Zhai star names are spelled differently across the code. This file uses English translations (Destiny, Heavenly, …), while other files use mixed pinyin casing (Shengqi, TianYi, Yannian). The names should be one consistent spelling everywhere, so the project builds and reads the same throughout.

`PremiumReadingKeys.Star` maps each `EightStar` value to a library key: "shengqi", "tianyi", "yannian", "fuwei", "huohai", "liusha", "wugui" and "jueming". The switch arms name the members by English glosses like Destiny, Heavenly and Extinction. `ReadingMaster` and the text generator spell the same stars `Shengqi`, `Yannian`, `Fuwei`, `TianYi` and `JueMing`. These cannot all match one enum, so some references are probably broken. I am settling on pinyin with each syllable capitalised: `ShengQi`, `TianYi`, `YanNian`, `FuWei`, `HuoHai`, `LiuSha`, `WuGui`, `JueMing`. That matches the key strings syllable for syllable, and it keeps the forms already used for `TianYi` and `JueMing`. Keeping the English names would leave a translation layer that nothing else in the code uses.

The key strings stay exactly the same, so library lookups behave as before. The default arm still throws `ArgumentOutOfRangeException` for any unmapped value. The enum declaration itself and every other reference to it have to be renamed as well. A test should check that each of the eight members returns its key, and that a value cast from outside the defined range still throws.